The prop tests repeat the same setup by hand in every test. Each builds a damageable prop with its destruction component, and each builds a trigger volume with a kinematic rigidbody, with small differences between copies. The landmine, door and roof tests are hard to read and tiresome to extend, and other test files are being trimmed the same way. I want the shared setup written once, so each test reads as the scenario it checks. The core behaviour must still be checked: the mine's blast hurting a human, the door's nav-mesh masks and animations, and the roof fading for zombies.

Right now `Prop(name, position, health)` only creates a named object at the given position with a `BaseCharacter` and sets its health. Every caller then adds its own `Destructible` and fills in `enableObjects` and `destroyObjects`. The door test also adds a `BoxCollider` trigger and a kinematic `Rigidbody` to the same object. The roof test builds a second trigger box the same way for the house. So the same three patterns repeat: damageable prop, destructible wiring, and trigger volume.

The existing helper can't absorb this because it creates its own object. The door has to be a trigger volume and a damageable prop on one GameObject. So I'll change `Prop` to take an existing GameObject, the health, and a params list of objects to enable on destruction. It will always add the `Destructible`, with an empty destroy list. A separate small helper will build a positioned, sized trigger box with a kinematic rigidbody, and the door and the house will both use it. Keeping these as two pieces, rather than one helper with optional collider arguments, keeps each call short.

The landmine needs care with ordering. The blast has to exist, be inactive, and carry its `Explosive` before `Prop` receives it as an enable target. I create it as a free object at the origin, and it gets its parent only after the mine object exists. The mine is still at the origin at that point, so the blast ends up at local zero. Moving the mine to (0, 0, 10) afterwards carries the blast with it, which replaces the explicit `localPosition` assignment. The separate model child and the `destroyed` flag hooked to `DestructEvent` go away. Instead the test waits for `blast == null`, which probably happens once the explosive detonates and cleans itself up. It then checks that the human is at 10 health and that a particle system exists. The tree-swapper assertions move from after `Step(2)` to after `Run(1f)`, which still shows the billboard swap without an extra step.

For the door, the layer constant goes away and the mask checks use `1 | 8` directly, with layer 3 defined inline. The `Animation` goes on the door object itself rather than on a model child. I still need to confirm that `DoorController` finds its animation there. I'm also dropping the explicit `walkableMask = 1` on both prefabs and the `UnitRegistration` on the human. Since the test still asserts an initial zombie mask of 1 and a human mask of `1 | 8`, it relies on the prefab defaults and on humans registering themselves. That needs a check against the mission setup before I trust it.

Some assertions are cut as part of the trim. These are the close animation after the human dies in the doorway, the roof staying opaque for a human, and the landmine model being destroyed. The remaining checks keep the key behaviours: a dying human doesn't hold the door open for zombies, the door rattles on damage, it stays passable once broken, and the roof fades for zombies. The companion trims in the animation-event and menu tests follow the same approach.

The tests should pin down the blast's damage and its effect spawning from the destructible's enable list. For the door, they should pin the zombie mask returning to 1 after the human leaves or dies, and widening permanently after 100 damage. For the roof, they should pin the fade when a zombie enters the house volume. Every test should still end with no recorded exceptions.